Two DisplayAreasSettingsDto objects that Equals (and ==) treat as equal can still return different hash codes. Equals accepts range and threshold values that differ by one floating-point step, but GetHashCode hashes their exact values. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and de-duplication can miss matches. Equal objects must always return the same hash code.

Equals compares range, thresholds and minimum angle through HasMinimalDifference, which accepts IEEE bit patterns up to one step apart. Every other member must match exactly. GetHashCode, however, XORs RangeMin, RangeMax and Threshold1 through Threshold4 into the hash along with everything else. Two settings objects whose Threshold3 differ by one ulp are therefore == but usually hash differently. That is the bug. Rounding or bucketing the floats before hashing would not fix it, because any bucket boundary can fall between two adjacent bit patterns. A one-step tolerance is also not transitive, so no quantization can stay consistent with it. The only correct fix is to leave the loosely compared members out of the hash. I will drop RangeMin, RangeMax and the four thresholds and keep the exact members: Unit, Decimals, NumberOfRanges, PercentScale, the per-range colour fields and the rest. The minimum angle is also compared loosely, so I still need to check that it does not feed the hash further down.

The cost is more collisions for objects that differ only in those floats, which is acceptable. I will update the header comment and the GetHashCode doc to say which members are hashed. The existing test that sets Threshold3 on a copy should also assert that hash codes match whenever == reports equality. That pins the contract for the one-step case.